The property comparer used for sorting returns -1 whenever both items are null, or both property values are null. So Compare(x, y) and Compare(y, x) both report "less than". Sorting can then become unstable or throw. Two nulls should compare equal, and nulls should still sort first.

Right now Compare returns -1 as soon as x is null, without looking at y. It does the same when valueX is null or "is Nullable", without checking valueY. So a pair of null items, or a pair of null property values, is ordered as less-than in both directions. That breaks the antisymmetry that Array.Sort and List.Sort rely on. It can produce inconsistent orderings or an "IComparer.Compare() method returns inconsistent results" error. The documented rule that nulls sort first even when descending stays the same. The fix only makes the both-null case return 0 before the one-sided -1. I'm doing it inline at each null check instead of reordering the checks, so that direction is still not applied to nulls.

The `is Nullable` test is odd and unclear to me. I mirror it for valueY so that both sides are treated the same way. I'll update the summary comment to say two nulls compare equal. Tests should check that Compare(null, null) and the null-property-on-both-sides case return 0, that null against non-null gives -1 and the reverse gives 1 in both directions, and that sorting a list with several nulls works without error.